Several test classes each carry their own copy of the same startup sequence: boot the program, load the title scene, let it settle, write the saved data, then tap through objects a second apart. The copies are drifting apart. The tests should share one definition so the host's startup is described once.

Today TestSupport offers NewGame and Restart. BlastTests, BattleTests, HostTests, AiTests and BattleFlowTests each repeat NewGame, Program.Boot, LoadSceneNow("TitleScene") and RunFrames(30), then a loop that asserts Program.Tap and runs 30 frames after each tap. MenuTests and ProgressTests repeat the same sequence without NewGame, and each keeps its own Tap helper. The copies have already diverged. AiTests slips a gotoLevel call into its loop behind an empty-string sentinel, and ProgressTests' Tap takes a single path.

I'll put three helpers in TestSupport: Start (boot, title, the saved callback, then the taps), Play (NewGame, then Start), and Tap. I'm not making one helper with a fresh-game flag, because the menu and progress tests rely on their own saved state and must not call NewGame. The saved callback has to run after the title loads and before the first tap, and it may be null. I can rework AiTests to play up to SceneButton, call gotoLevel, run frames, and then tap the rest. The existing tests should still pass unchanged, and the failure message should still name the tap that failed.